When the bus service sends back a reply that is cut off partway, the tracker's fetch methods return null but never free the connection the reply came in on. After two such replies, the next fetch stalls until its 30-second timeout. A malformed or truncated reply should fail quickly every time, and the tests need a way to stand in for the service with a chosen reply to prove it.

Today the test helper can only simulate a missing service. `WithoutService` points `WebRequest.DefaultWebProxy` at a dead local port, runs the action, and restores the old proxy. Nothing lets a test feed a specific body back, so the leak can't be reproduced. In the fetch methods, `MyWebResponse.Close()` runs only after `ReadXml` succeeds. Truncated XML throws before that, and the response stays open. Those methods need `using` blocks around the response and its `XmlReader`, and the file-based readers should close in `finally`.

For the helper, I'll start an `HttpListener` on 8099 and route requests to it by setting the default proxy to that address. A proxy receives the whole request, so the listener can answer whatever URL the tracker builds. It writes the given string, closes each response, and loops on a background thread until closing the listener makes `GetContext` throw. I'll factor the proxy swap-and-restore into one private method that both helpers use, and close the listener in `finally`. The wildcard prefix may need rights on some machines, which still needs a look. The test should run each fetch at least twice against a truncated body and require every call to return null well under the timeout.